When a user switches Windows between light and dark app mode while the shell window is open, the app's accent colour and the icon in its title bar stay as they were at startup. They should follow the theme change right away, without a restart.

Today the MainWindow constructor builds the bar and the page once. AppAccent and AppIcons.AppsAreDark are probably evaluated only at startup, so a later theme switch in Windows is never noticed. Windows reports an apps theme change through SystemEvents.UserPreferenceChanged with category General. I subscribe to that and, only for General, reapply AppAccent using the current AppIcons.AppsAreDark and call bar.UpdateIcon(). SystemEvents raises this event on its own thread, not the UI thread, so I marshal the work with Dispatcher.BeginInvoke rather than touching WPF objects directly. General also fires for unrelated preference changes, and reapplying then is harmless.

Because SystemEvents.UserPreferenceChanged is static, the handler would root the window and everything it captures. I keep the delegate in a local and unsubscribe in Closed. A test should toggle the theme and check that the accent and the icon change, and that a closed window is no longer referenced.